In an escape mission the gentle man resumes walking after his first "last_talk" only. At later points he talks but never moves on, so he stalls partway and the route stops working once it has more than two points. He should talk at each point before the last, walk on after each talk, and end the level only at the final point.

In Update, while the animator is in "last_talk", the code sets walk_or_run to true and once to true when normalizedTime reaches 0.9 and once is still false. Nothing ever sets once back to false. When he reaches an intermediate point, the branch sets the "talk" bool and calls goto_next_pos. The next talk then plays with once already true, so walk_or_run is never set again and he stays put. A two-point route happened to hide this.

The simplest fix is to set once to false in that same branch, just before goto_next_pos, where the next talk begins. That makes the guard fire once per talk, not once per lifetime. I would rather do this than reset it on exit from the state, because the state exits again when walking resumes, which is messier to follow. The comment above the guard needs updating to match.

A test should use three points and points_to_go set to 3. It should check that he talks at the second point, walks on, and reaches the third before the GUI switches to the end mode.